The special-technique list in the Secret Soccer menu always sizes its scroll content to exactly two item heights, whatever the number of entries. With more than two techniques, entries get squeezed or cut off. The content height should grow by one item height per entry.

The method in SecretSoccerSpecialTechniqueContent already computes scaledItemHeight as _techniqueEntries.Length times _itemHeight. It then ignores that value and sets scrollContentRectTransform.sizeDelta to _itemHeight * 2, and the comment even admits this. With two entries the height happens to be right, which probably explains why the bug went unnoticed. I will keep sizeDelta.x and use scaledItemHeight for y. That value is already there, so I won't add any new sizing logic. With zero entries the height becomes zero, which seems fine.

The items below are probably anchored as fractional bands of the content, so with four entries each one covers a quarter. The test should use four entries and check a content height of 880. It should also check that item 1 sits in the band from 0.5 to 0.75 on y, and that item 0 still ends at the top, (1,1). A two-entry test would not catch the fixed height, so the existing test has to grow to four entries.